The intruder screen's columns use different names from the scenario's intruder tables for the mode, Mode S address, ident bit and GPS antenna offsets. Because of this, showing an intruder needs a rename table, and edits do not line up by name. The screen's columns should carry the same names as the scenario's columns.

Right now this enum names the intruder screen's columns IMode, AA, ModeAIdent, GPSLateral and GPSLongitudinal. In the scenario's rows the same data sits under Mode, ModeSAA, ModeAIdentBit, GPSAntennaLateral and GPSAntennaLongitudinal. CreateIntruderPage copies the scenario row into the screen's Display row column by column, and it has to translate these names through a dictionary. Any handler that writes a field back to the intruder's row would need the reverse lookup. I'll rename the enum members to match the scenario names. That lets the copy work by name, and the rename table shrinks to Reference→IReference and TxID→TxId, which are left as they are for now. Renaming the scenario side instead would reach much further.

Anything that refers to the old enum names, or builds column names from them, has to be updated. That probably includes the screen's dataset construction and its field bindings, and those still need a look. A test should open an existing intruder and check that mode, Mode S address, ident bit and both antenna offsets show its values. It should also check that an edit to one of these fields lands in the matching scenario column.